The list of short per-mode codes inside SolveInstance is called controlModes, but it holds abbreviations like "cny" and "mlsd", not control modes. The name misleads anyone keeping the four parallel mode lists in sync. It should be renamed to say what it holds, with no change in behaviour.

SolveInstance declares three lists side by side: localPretrainedCheckpoints, controlModes and annotators. Later it fills controlModes with short codes such as "cny", "cnyWB" and "mlsd", in the same order as keysCN1mode. The name suggests ControlNet control modes, which is a separate idea, so it is easy to confuse with the Mode input itself. The comment above the mode labels also names controlModes as one of the lists indexed by mode. A pure rename to modeCodes fixes this. It matches the existing comment, which already calls these entries the "short code for each mode", and it avoids renaming the other lists or the mode labels.

Every use of the old name has to change, inside the method and in the mode-label doc comment. I still need to search for any other read of controlModes further down SolveInstance. The list order, the entry count, the repeated codes and the throw for a mode outside 0 to 54 all stay the same. A check only needs to confirm that the code builds and that each mode index still returns the same code as before.